When the New Mexico module opens its residency page, either by the name "GALREVANResidentialStatus" or through the fallback for an unknown or empty page name, it builds the `GALREVANResidentialStatus` control. It should show the shared residency/year-info page, `JalneViartyearInfo`, set up for NM. That way the state's screens use one residency control.

In this page-factory method, each branch compares `strPageName` with a name and builds a new control at Point(0, 0). The "GALREVANResidentialStatus" branch builds `GALREVANResidentialStatus`. So does the final else branch, which catches every name that matches nothing, including empty or whitespace-only names, and also sets a global substitution flag. Other NM places that create the residency page are moving to `new JalneViartyearInfo("NM")`: the shell's initial layout and the view-reset path. If this factory is left alone, navigating by name would still show the old control, and the user would get a different residency page depending on how they reached it.

I'll change both constructions, the named branch and the fallback, to `JalneViartyearInfo("NM")`, keeping Point(0, 0) and the flag handling. The page name "GALREVANResidentialStatus" stays as the lookup key, so callers that pass it keep working. I'll leave the other branches untouched. A test should check three inputs: the residency name, an unmatched name, and an empty name. Each should return a `JalneViartyearInfo` at (0, 0). Only the fallback case should set the flag.